When a header value is both URL-decoded and filtered for non-ASCII characters, the characters that decoding produces (such as a decoded newline or "é") slip past the filter and end up in the stored value. The filter should also catch decoded characters, and plain values must stay unchanged.

Today the Add path in both collection classes filters with RemoveNonAsciiChars first and then runs NetUtil.UrlDecode on the result. Percent escapes like %0A or %C3%A9 are plain ASCII, so they survive the filter and only become control or non-ASCII characters afterwards. The fix is to swap the order: decode first, then filter the decoded string. Both implementations have the same ordering, so both need the swap, and the comment in one of them that describes the order needs updating. Filtering both before and after decoding would also work, but it is redundant, because the filter after decoding already covers everything.

The test should add one value with an encoded newline, an encoded multi-byte character and a '+', and one plain value. The test expects "aXbX c", so the decoded newline and "é" are replaced and '+' becomes a space. The plain value must come back unchanged. HeaderTable probably needs a pooled TextBuilder, so the test first registers that type in InstanceProvider's locator through reflection. It does this under a lock and skips registration if the type is already there.